The example's `press` command sends any method name to any object, including the messages that only the store sends after a paid purchase. So a typed line can give the yacht or extra hints with no payment, which no player can do from a button. That makes runs of the example reach states the real game cannot. `press` should refuse those store-only messages and say why, while every other message works as it does now.

Today `press` needs at least three words. It then calls `go.SendMessage(w[2])`, or passes an int if `w[3]` parses as one, or else passes the rest of the words joined as a string. Nothing checks the method name. So `purchaseSuccess`, `yachtPurchased`, `iosPurchaseYachtGameOver`, `updateHints` and `addHints` all get through, even though they belong to the path after a paid purchase (Purchaser → StoreKit → YachtAd / Hints). I'll add a fixed list of those names and check `w[2]` against it before any `SendMessage`. A match prints that the name is sent only by the store after a payment and that no button sends it. I'm not going with an allow-list, because that would mean listing every button handler and keeping it in step. I'm also not filtering by target object, because the same names go to different objects such as Hints and Panel-MainMenuYachtAds.

The check comes before the with-argument and without-argument branches, so a blocked name is refused either way. The match is exact and case-sensitive. `Contains` needs LINQ, which is probably already in scope since `Skip` is used. The header comment for `press` should also mention the exclusion. A test should feed `purchaseSuccess`, `updateHints` and `yachtPurchased` presses and then `quit`. It should assert the refusal text for `updateHints`, that no `h` hints key is stored, and that the yacht is still not purchased.